Several private helpers in this view-model file take a parameter named just `a`: `LoadPortfolio`, `BuildViewSymbols` and `AddSymbols`. In the bodies you can't tell whether `a` is the portfolio, a market or a list of symbols unless you go back to the signature. This makes the portfolio-loading and symbol-building logic harder to review and easy to misread. The parameters should have names that say what they hold: the portfolio in the first two and the incoming symbol items in the third. Behaviour must stay exactly the same. This is readability cleanup only.

Right now `LoadPortfolio` and `BuildViewSymbols` each take a `DataModel.Portfolio` called `a`. `LoadPortfolio` uses it for `GetSymbols()` and to look up markets through `GetComplexMarkets(a)`. `BuildViewSymbols` uses it for `GetCharts()`, `GetHistoryGrids()` and the same `GetComplexMarkets` lookup. `AddSymbols` takes an `IEnumerable<object>` also called `a`, checks it with `LinqHelper.IsNone`, then casts it to `ViewSymbol`. The one-letter name is the whole problem. In the lambdas that match `cm.MarketId` against a symbol's or view's `MarketId`, `a` sits next to `cm`, `symbol` and `view` and doesn't read as the container.

I'm going with `portfolio` for the first two and `symbols` for the third, which matches the declared types and what the bodies do. In `AddSymbols` the local is already called `selected`, so `symbols` doesn't clash. In `LoadPortfolio` the loop variable is `symbol`, singular, which differs from `symbols`, and that parameter lives in a different method anyway. I considered wider cleanup. I could hoist `GetComplexMarkets(portfolio)` out of the loops, since it is called on every iteration. I could also make `FirstOrDefault` and `SingleOrDefault` consistent. Both would change evaluation, and `SingleOrDefault` would throw on a duplicate market. I'm leaving both alone so this stays a pure rename. The comments about skipped markets and unopenable views still describe the code accurately.

These methods are private, so only the parameter name inside the method changes and callers need no edits. The parameters are positional, and a named-argument call inside the class would still be worth a quick search. The same kind of renaming is going into the portfolio and indicator view models alongside this. No new test is needed beyond the existing suite still compiling and passing. If coverage is thin, a test that loads a portfolio whose symbol refers to an unknown market and confirms the symbol is skipped would pin down that behaviour.